When a keyword is given, the paged menu-function list reports a total taken from every row of the view, so it does not match the filtered page. Pagers then show too many pages and a wrong result count. The total should count only the rows matching the keyword, like the page does.

Right now GetTuplePage in this menu-function logic opens a data context and calls dc.VIewmenufunction.GetListObject(ConnectionData.Schema) with no filter. It takes the count from that list. The page itself comes from GetPage(keyword, Take, Skip). So the count ignores the keyword while the page respects it, and the doc comment even says so. The class already has GetList(keyword). Awaiting that instead of building a separate WHERE clause keeps the count on the same filter logic as the page, without duplicating the keyword columns. I still need to check that GetList and GetPage really filter the same way, and what GetList does with an empty or null keyword. With no keyword, the count should still equal the full view total.

The same mismatch exists in sibling logic classes: server maintenance, server operation, Zalo config, log form and file group. Those should switch to their GetList(keyword) too. Interview, USB token and candidate need an inline keyword filter instead, probably because their GetList does not take a keyword the same way. The summary comments also need updating so they stop saying the count ignores the keyword. A test should pin the case where a keyword matches fewer rows than the view holds: the count equals the matching rows, not the view total. It should also pin that an empty keyword still yields the full total.